Many colour and value property getters in the Job models and view models store a result in a local variable and then return it on the next line. That pattern adds noise without adding meaning. The getters should return their result directly, and every property must behave exactly as it does today.

In this file, two getters compute an index, call CheckForeGroundColor(nIndex), put the brush into a local named BackColor, and then return that local. The second getter forces nIndex to 1 when _IsAutoInsertBlankPagePosition is false. The local variable does nothing: it is not checked, logged or reused. Sibling models repeat the same habit with bRet, brush and result, and the view models do it with fully qualified SolidColorBrush locals. I am cleaning up the pattern wherever it occurs, so those files change along with this one.

I am only returning the call directly. I am not merging getters into a shared helper, because each one picks its index differently. Evaluation order, the value returned and the empty setters all stay as they are. The existing comments also stay, including the one saying the brush is recomputed on every read and that views refresh only on a change notice. No new test is needed; the existing behaviour of the colour bindings should hold unchanged.